Two things go wrong in a venue. A tapped notification is acted on straight away, even when the app is still starting, so it can open content before the app is ready. Also, switching test mode on or off reloads only the app configuration, not the venue's guide, so draft or test pages and routes stay out of date. Notifications should wait until startup finishes, and the venue's guide should follow test mode.

Right now the CrossPlatformNotificationResponse subscriber stores the display id in Settings.NearbyDisplayId, sets CheckNearbyContent, and then always calls LoadNearbyVenueAndCheckLastNotificationAction. If the tap is what launches the app, this runs before the initialize page has loaded. I'll call it only when IsAppInitializePageLoaded is set. The flags are already stored, so the menu can pick up the pending notification once startup is done. The nearby-content code also needs to wait before opening the guide after a plain app start, not only after a venue change, because the menu pushes the first page at that point. That change goes in the other file.

UpdateCurrentAppConfiguration with no JSON calls LoadAppConfiguration(true) and returns. For a venue, the guide configuration still holds what was loaded before test mode changed, so test-only pages and route exhibitions don't appear or don't go away. I could reload everything, but it is simpler to also call LoadGuideConfiguration with the venue's Id and the token when CurrentAppConfig is a VenueConfiguration. Non-venue configurations keep their current path. The JSON path from the developer page stays as it is. Tests should check that a test-flagged route exhibition appears in GuideConfiguration.RouteExhbitions when test mode turns on, and that the list is empty again after the test mode page turns it off.